The screen capture debug helper keeps rendering all cameras into a new texture on every interval after its startup delay, with no limit. Over a long session memory keeps growing, yet only three captures are ever written on destroy. Captures should stop once a fixed number is held.

Right now CapturePic allocates a fresh RenderTexture each time it runs and renders every camera from Camera.allCameras into it. The results probably pile up in capPictures with nothing ever discarding them. The destroy path writes at most three files, so everything beyond that is wasted GPU and CPU memory that grows for as long as the object lives. I am adding a cap, maxPics, and I want the guard at the very top of CapturePic, before the RenderTexture is created. That way a call past the limit allocates nothing. I could instead cancel whatever schedules the interval, but the early return keeps the scheduling untouched and puts the rule in one obvious place, so I am going with the return.

The check uses greater-or-equal on capPictures.Count, so the list stops at exactly maxPics and never one past it. I am also updating the class summary to say this. A test should set a short internalTime and run enough frames past the delay that an unbounded version would overshoot. It should then assert that the count equals exactly the cap, probably ten. Afterwards it should clear capPictures so nothing gets written when the test tears down.